The start tests only check that the Setup scene ends up on the menu. They never check when that happens. The menu should appear only after the Setup scene has loaded and its minimum display time has passed. Until then the load panel should stay up. That timing is easy to break without anyone noticing, so a test should lock it down.

The existing start test opens the game and checks the menu's music text and the screen dump after the fact. Nothing confirms that the Setup scene holds the loading panel for its intended time before it switches to Menu. A regression that skips the wait, or one that hangs, would probably slip through. I'm adding a test that registers the Setup scene on a fresh fixture and opens it. At 3.4 seconds it asserts that the active scene is still "Setup" and that pfb_LoadPanel(Clone) is shown. After another 0.3 seconds it asserts that the scene is "Menu", the load panel is gone, and the Play button under the home path is visible.

The two waits bracket the switch closely, so the test catches the menu coming both early and late. I query SceneManager directly, which is why the file needs the SceneManagement import. Other test files are moving shared stage helpers into Fixture, but this test needs only Fixture, Player, SetupScene and SceneManager calls.